Opening the find-synteny form from a place that already has the parent track and its map loaded makes the form fetch them again by track id. Callers holding them should be able to hand them over, so the form avoids that repeated reading.

Today FindSyntenyFormEx takes only a NumId, stores it in ParentTrackId and leaves its loader to read the track and the map from that id. A caller such as a map view already holds a TrackInfo and usually an IMapItem, so that reading happens twice. I add a second constructor that takes the TrackInfo and an optional map. It chains to the id constructor so that InitializeComponent and ParentTrackId are still set in one place, then stores both objects in parentTrack and parentMap. I do not give the form a different way of starting.

TrackInfo.TrackId can be null, so I pass NumId.INVALID_ID in that case. The map is marked CanBeNull, so the loader has to fall back to reading it when it is missing. I still need to check that parentTrack and parentMap exist as fields and that the loader checks them before it queries anything. A test should pin down that a supplied track and map are used without another fetch, and that a null map still gets loaded.